Queries in the data-access layer bind their SQL parameters through small generic wrapper types such as h<string>, eone<string> and dbone<string, string>. With these, the name a value binds to is not visible at the call site: a reader cannot tell that the value lands on @id, or which of two values becomes @filter_begdate. We want every call site to name its parameters explicitly, so that each binding matches the placeholder in its SQL text. Behaviour must not change: each query must receive the same values under the same names as it does now.

In this file the inventory check runs two ExistsSql probes against u_inventory: first d_type between 3 and 5, then cyref=1. It returns "false" only when both find nothing. Three table-building methods end with Execute on a SQL builder, and each passes the document id wrapped in h<string>. The comments around those calls describe @id as one scalar compared with a.code. In one method id_table is ignored, and in another only one count is read whatever filter_view_selform is. All of these SQL strings use @id as the placeholder. The wrapper probably exposes its value under that name, but the call site does not show it.

I plan to replace each wrapper with an anonymous object whose property names match the placeholders, such as new { id = id }. The wrappers hide how names are produced. That matters most in the two-value case elsewhere, where the order of the arguments decides which value is @filter_begdate and which is @filter_enddate. A named property ties each value to its placeholder. The other option is to keep the wrappers and add more comments, but that leaves the problem where it is. I still need to check that ExistsSql, Execute, Query, Single and the builder's Execute accept a plain object and read its public properties as parameter names. One case needs care: the Update call on u_outdepotplan gets its key as new { id = code }, so the property is named id even though the local is called code. Other files in the same namespace also declare DACopyformQuery. Those are being made partial so the class can be split cleanly.

Tests should pin down the unchanged results. The inventory check should return "false" for an id that has no u_inventory row, and "false" when the only rows have d_type outside 3 to 5 and cyref not 1. The three builder methods should produce the same tables for a given code as they do now. The date-range query should still filter on the correct begin and end dates.